Searching the loaded article rows on the article-load screen breaks when any row has an empty value for product code, article code, product name or article name. Instead of showing the matching rows, the search fails. Rows with missing fields should be passed over and the matches still shown.

The filter upper-cases the criterion, then keeps the rows of listaImportar whose CodProducto, CodArticulo, NombreArticulo or NombreProducto contains it. It calls ToUpper directly on each property. A loaded row that has no value in one of those cells probably carries null there, so ToUpper throws a NullReferenceException before the grid is rebound. The search then stops entirely, even if another row would have matched. The fix is to coalesce each property to string.Empty before upper-casing. An empty field then simply fails to match. I prefer this over dropping incomplete rows up front, because those rows must still appear when the criterion is empty and the full list is rebound. listaImportar itself stays untouched.

The alternative import screen has the same four-field filter over ImportarArticulosAlternativa, so it needs the identical guard. A test should load one row whose NombreProducto is unset and one that matches, search "negro", and assert that the grid's DataSource holds only the matching row.